Several formula and variable-handling paths in the variable repository misbehave. Implicit multiplication is wrongly inserted before "exp" when it follows a division sign, a comma or an opening bracket. Localised names that contain regex metacharacters break the substitution patterns. Renaming a user variable to a name that already exists loses the variable. A user variable whose key matches a device variable crashes the combined list. Localised device names are never matched. Bracket reduction with powers picks up the wrong capture. All of these should behave predictably and without exceptions.

The implicit multiplication regex has a final alternative that inserts a multiply before "exp" whenever the preceding character is not one of plus, minus, star, backslash or caret. That class misses the forward slash, the comma and both kinds of opening bracket. So "2/exp(1)", "f(a,exp(b))" and "(exp(x))" all get a stray multiplication, which gives a wrong result or a malformed formula. I will add '/', ',', '(' and openBracket to the excluded set in the lookbehind. I am not touching the other alternatives, so the pi rule keeps its current class.

The localisation caches build patterns by concatenating variable.LocalisedName and variable.Name straight into the regex text. Device names can contain brackets, dots or other metacharacters, so building the Regex may throw, or the pattern may match something other than the literal name. Wrapping both in Regex.Escape keeps the surrounding lookbehind and lookahead, which guard word boundaries and braces, and makes the name itself literal.

RenameUserVariable currently removes the old key before adding the new one. If the new name already exists, Add throws after the removal, and the variable is lost. I will swap the order so Add runs first. A throw then leaves the dictionary untouched, which matches the comment I will update. With Add first, renaming to the same normalised name would throw where it used to succeed, so I skip the operation when newName equals oldVariableName. Callers that relied on the exception for duplicate names still get it.

For the combined list, device variables go in first and each custom variable is added blindly, so a clash throws. I could let user variables override device ones, but the existing comment already frames device variables as going first. Letting a user shadow a built-in device value also seems riskier. I will skip any custom key that is already present and rewrite the comment to say so.

The localised lookup compares raw variable.LocalisedName against normalisedCode. That code has had its brackets mapped to absChars, spaces turned into ':' and been upper-cased, so a localised name with any of those features never matches. It also returns variable.Name un-normalised, which is inconsistent with the rest of the lookup. I will add a small private static helper that applies the same bracket, space and case normalisation. It is used on the localised name in the comparison and on the returned name, and the comparison guards against a null LocalisedName. I still need to confirm that the helper matches NormaliseVariableName's transformation exactly, since any divergence means missed matches. In the bracket-reduction loop, the power branch reads Groups[2] and Groups[3]. If the bracket regex uses named groups "in" and "indice", .NET numbers them after the unnamed groups, so those indices probably point at the wrong captures. I will reference them by name and check that the pattern really defines those names. Groups[1] stays as it is.

Tests should cover these cases. "2/exp(1)", "max(1,exp(0))" and "(exp(1))" should evaluate without an inserted multiply, while "2exp(1)" still gets one. A localised name with brackets or a dot should translate both ways. Renaming onto an existing name should throw and leave the old variable present, and renaming to the same name should do nothing. A user variable sharing a device key should leave the combined list holding the device variable. A lowercase or spaced localised device name should resolve. A bracketed base raised to a power should reduce with its contents and exponent in the right places.